The daily statistics form for payouts and income shows nothing useful. Both of its queries are built from empty text wrapped around the two dates, so the grid is never filled. For the chosen date range, the form should list each top-level payout item (the ZC group) and each top-level income item (the SR group). Every row gives the number of entries and the total amount, and sub-items roll up into their parent. Rows follow the configured item order, and the end date counts as a whole day. This is the form users rely on to check a period's spending and income by category.

Today the first and second queries in Frm_PI_Day_Stat set tmpSqlHead and tmpSqlTail to empty strings. tmpSqlWhere is only the two DateToStr results joined together, so tmpSql is not a real statement. The code that follows still expects a result set where row 0 holds field names and rows 1 to RecordCount hold records, and it then adds a totals row, so the query text has to give it one row per item. The year statistics form builds the same kind of summary with an inner join from M_Sys_Item to a subquery over M_Payout or M_Income. I will use that same shape here so the per-item figures agree across forms.

The subquery computes Amt * Amount as V for every record in range. It joins on p.Item_Id LIKE i.Item_Id || '%' so detail items fold into their top-level parent, and it filters on Parent_Item_Id 'ZC' for payouts and 'SR' for income. The outer select returns Item_Name, Count(p.V) as Times and Sum(p.V) as Amount. It groups by item and orders by Sort_Height and then Item_Id. The subject forms pivot columns through StatPivot.Columns, but that pattern gives one row per period, and this form wants one row per item, so a grouped join fits better.

The range is Payout_Date (or Income_Date) greater than or equal to the start date, with date() of the column less than or equal to the end date. That keeps entries stamped later on the last day. The # delimiters sit next to SQLite functions, so I still need to check how QueryExt handles them. Because the join is inner, an item with no entries in range does not appear at all. A test should pin down prefix roll-up, the inclusive last day, row order, and that the count and sum match hand-computed values.